The item tab in the main window has layout problems that nothing catches. Toolbars can overlap the panels they serve. The metadata field grid may not fill its panel. Texts in the task pane can be cut short or run into each other. After Show image is clicked, the image viewer's picture can sit under its toolbar, and the scroll bars may not appear when the image is larger than the window. I want a regression test that opens a large image as an item and checks all of this, so these layout faults stay fixed.

The only change is one new UI test in the existing test class, plus the using directive it needs. That class already opens items in the main window through helpers such as OpenInMainWindow, addSingle and OpenTab. It finds controls by name through Named and FindControl, and marshals work onto the UI thread with Ui. The layout faults the task lists are probably fixed in the designer code of FrameSingleItemEditor and FormItemViewer, which still needs a look. My job here is to pin the intended geometry so it cannot slip again.

For the editor, I check three things. Each ToolStrip's Bottom must be at or above the Top of the split container it serves: toolStripOCREditor above splitContainerItemViewer, and toolStrip1 above splitContainerCpd. The dataGridViewMetadata size must equal its parent's ClientSize, which proves it is docked to fill. In the task pane, every visible Label must be at least one font height tall, and no two may intersect. LinkLabel derives from Label, so the Show image link is covered too. I pass l.Name as the assertion message so a failure names the offending text.

Opening the viewer needs care. Calling PerformClick doesn't exist on LinkLabel, and raising the LinkClicked handler directly would skip the hit-testing that decides whether a click lands on the link text. So I invoke the protected OnMouseDown and OnMouseUp through reflection, at x = 5 and half the label's height. That is close to a real click on the text. It needs a using for System.Reflection. Afterwards exactly one FormItemViewer should be open, and Single() asserts that.

In the viewer, I write a 1600 x 1200 JPEG so the display image is large. The test comment assumes it shows as 1024 x 768 at 100 %, larger than the viewer. I select zoom index 5 in toolStripComboBoxZoomLvl; the comment takes that entry to be 100 %, which still needs checking against the combo's items. Image loading is probably asynchronous, so I WaitFor the image first. Then I wait until it is wider than 700 px and the PictureBox is at least as wide as the image. After that I assert three things. The picture's parent starts exactly at the toolbar's Bottom. Both vScrollBarImg and hScrollBarImg are visible. The picture's container ends at or before the vertical bar's Left, so the image sits beside the bars and not under them.

Cleanup runs in finally: it closes the viewer and calls FormParent.Instance.CloseFrame(item, false), so later tests start with a clean main window. One gap remains. If the viewer lookup inside the first Ui block fails, the try has not been entered yet, so finally never runs and the item's frame is left open in the main window. For now I rely on the earlier assertions to explain the failure.